In the save/load code, the serialize and deserialize helpers for BallStop and BallMagnet store the fetched component in locals with the unclear names mybjStop and mybjMagnet. The level editor has similar throwaway names, such as bb for several component types and CuteColor for a channel-clamping helper. These names make the code harder to read and to search. The helpers should use clear, descriptive names. Behaviour must stay exactly the same, and saved levels must keep loading as before.

Right now SerializeBallStop and SerializeBallMagnet build on SerializeSimpleObject. Each one gets its component with GetComponent(typeof(...)) as BallStop or BallMagnet and adds the component's isFree under the key "isFree". DeSerializeBallStop and DeSerializeBallMagnet do the reverse: they call DeSerializeSimpleObject and set isFree from GetBool(objects, "isFree"). The only problem is readability. The local names mybjStop and mybjMagnet are unclear and look like typos, which gets in the way when scanning these near-identical helpers.

I'll rename the locals to myStop and myMagnet. The "my" prefix is kept so they still read like the surrounding serialization code while dropping the puzzling fragment. I'm not touching the component lookup. Switching to the generic GetComponent<T>() would be tidier, but it goes beyond a naming cleanup. The dictionary key "isFree" has to stay exactly as it is, because existing save data depends on it. Renaming it would silently break old levels, since isFree would no longer be read back from them. The return values and the calls to the simple-object helpers also stay as they are.

The same cleanup goes into the level editor. The bb locals in the BallMagnet, BallStop and Door editor-panel loaders get names based on their types, and CuteColor becomes ClampColor at its three call sites in the RGB increment code. Because ClampColor is private, nothing outside that class should reference it, but it's worth a quick search to confirm. A round-trip test should serialize a BallStop and a BallMagnet with isFree set to true and to false. It should check that the "isFree" key is present and that deserializing restores the same value.